The comments in the report job tests point to issue numbers ("Issue 13", "Issue 21", "Issue 26") and to item labels like "1.", "2." or "a." taken from those issue lists. Someone reading the tests without the tracker cannot follow those pointers. The numbering is also confusing: several tests in one class share the label "2." or "1." with no visible reason. The comments should describe only the behaviour each test checks, such as the form, country, year and expected outcome. That way they stay meaningful on their own as the tests evolve.

The partial class ReportJobsTests is spread over several files. Each file opens with a class-level comment that begins with an issue reference, such as "Issue 13, the CZ and PL VAT returns' detail forms and the CZ control statement (KH)." Each test method has a comment that starts with a numbered or lettered item, like "1. VAT return (CZ, 2025)" or "2. CZ control statement". In this file, two different tests both begin with "2." and several begin with "1.". The numbers are positions in an outside list, not anything found in the code. The text after them is already a full description of what the test pins down: the form, country and year, whether the XML meets the schema, and which missing procedure the job stops at.

The fix is to drop the prefixes and keep the descriptions word for word. I could renumber the items so they are unique inside each file. That would still tie the comments to an ordering no reader can see, and the numbers would drift as tests are added. Another option is to move the issue references into trait attributes. That changes test metadata and brings back the same coupling in another form. So plain removal is the cleanest choice.

The same wording convention has to hold across the other partial files. In the file covering slips and template maps, "Issue 21 … and issue 22" comes off the header, and the "1." and "5." prefixes come off its tests. In the file covering slips found by use, "Issue 26" and the letters "a." through "e." come off. The main file's header "Issue 13:" and its numbered entries lose their prefixes too. When a class comment starts mid-sentence after the reference is dropped, I need to recapitalise the first word, for example "Slips seen to give…" and "LEGVYKAZY's statutory reports…". The rest of each comment stays as it is. It is worth searching the test project for any remaining "Issue " or leading enumerators, since other partial files probably follow the same pattern.

Only comments change, so no test behaviour moves. There is no new test to write. The check is that the project still builds and the same facts and theories run with the same InlineData. I will also reread each edited header and method comment to confirm it still reads as a grammatical sentence on its own.